Our tests that need a real database table each build their own. Some reach into the TomadorTecnoSpeed test class for its helper that recreates tables and seeds a row. Others keep private copies of the same connection-options, table-creation and insert code. Table setup should be shared test-database infrastructure, so a test doesn't depend on an unrelated test class and fixes happen in one place.

This Design test brings in linq2db with the PostgreSQL provider and registers a RepositorioBase against BancoTeste.ConnectionString. It then sets up Empresa, Filial, Entidade, Cidade, Estado and EnderecoPais by calling TomadorTecnoSpeedTestes.RecriarTabela, either with a seed record or with only the type argument. That couples an AGCO integration test to a fiscal-provider test class for no real reason. Other test classes, such as FaturamentoNotasDoDiaZenTestes and BuscaGradeTributariaServicoTestes, each carry their own Opcoes, Recriar, Tipo and Inserir. Those copies build the table from the linq2db entity descriptor, skip SkipOnEntityFetch columns and map CLR types to Postgres types. The copies have already drifted: one unwraps Nullable and the other does not. Oddly, both call UseSqlServer on a Postgres connection string, so that is worth checking when consolidating.

I'm moving these helpers onto BancoTeste, next to ConnectionString. BancoTeste is already the shared test-database class that every caller references, so this avoids adding another base class or fixture. Here I only switch calls to BancoTeste.RecriarTabela, with the same arguments and overloads. The Entidade seed still relies on the database numbering it 1. After the move I need to check that the Empresa CnpjCpf is still enciphered with CriptografiaServico, because the view model probably looks it up. The test itself still checks only that IntegrarAgco throws no exception.